The MELRATOR job family assignment dialog form class does not compile. Its display methods `excludedPositions` and `includedPositions`, and the two inner methods they dispatch to, are declared as overrides, but the base they would override probably has no matching virtual members. The sibling job and dept/grade-group dialogs have the same declarations. The job family dialog should build cleanly and count positions exactly as it does now.

In the job family dialog, `excludedPositions(HcmJobFamily)` and `includedPositions(HcmJobFamily)` are marked `public override`. Each one asks `FormNestedElementsCoCSubscriptionsManager.HasExtensionMethod` whether an extension wraps it. If none does, it falls through to an inner method with an unclear name, `__n9194805ce5973737c71a522a` or `__nabbcee27fd9434e7fbca207e`, and those inner methods are also marked `override`. These are form-specific display methods that take an `HcmJobFamily`. The nested data source base class most likely declares no virtual member with those signatures, so `override` is the problem: the compiler rejects an override that has nothing to override. I still need to confirm that in the base type.

The fix is to declare all four methods as plain `public` and keep their bodies, the `[DebuggerHidden]` attribute and the dispatch exactly as they are. I won't add matching virtual stubs to the base to make the `override` legal. That would put form-specific methods on a shared type. The job dialog (`HcmJob`) and the dept/grade-group dialog (`MELRATORAddDeptGradeGpAssignmentDialogTmp`) need the same change, because they repeat the pattern with the same inner names. I should check that nothing calls these methods through a base reference, because after the change such a call would no longer dispatch to them. A test should confirm that the project builds, and that both counts come back unchanged for a sample job family, once with an extension registered and once without one.